The test suites each carry their own private copies of the same input helpers. WeaponTests and GuideTests both have a "screen position of a UI object" helper, and both have an identical "press, hold, move through points, release" gesture helper, which GuideTests calls Touch and WeaponTests calls Drag. BattleTests has its own active-button finder.

These copies can drift apart, and every new test class has to paste them in again. The shared test host should offer these gestures and lookups once. The existing tests should use them and keep behaving exactly as they do now.

Right now WeaponTests defines a private Screen(Component) that projects the component's transform position through UIHandler's UICamera_MainFront. It also has a private Drag(from, hold, path...). Drag puts the mouse down at the start point and runs the game for the hold time. It then moves to each path point and runs 0.3 seconds after each one. Finally it releases at the last point, or at the start point if the path is empty, and runs 0.1 seconds. GuideTests has the same projection, except it takes a Transform, and the same gesture under the name Touch. BattleTests has a private FindButton that returns the first active and enabled Button with a given name. GameHost.Press separately loops over all buttons, invokes the first active match, and fails with "no active button " plus the name.

The problem is duplication. Nothing is broken, but the same logic lives in three places with different names. A timing tweak made in one copy would silently split the suites apart.

I'll move all three into GameHost as public statics: Screen(Transform), Drag(from, hold, path...), and FindButton(name). Press will be rewritten on top of FindButton. It will assert that the result is not null with the same message, then invoke onClick. One result is still found and invoked, so behaviour holds, and Press and BattleTests now share one definition of "the active button". Inside GameHost, Drag can call Run directly.

For the Screen signature, I'm choosing Transform rather than Component. GuideTests already passes the result of GetLibEquipTransformGuide directly, and projecting a transform is the actual operation. The cost is that WeaponTests' calls have to change from Screen(_cell) to GameHost.Screen(_cell.transform), and Screen(_plane) has to become GameHost.Screen(_plane.transform). Keeping a Component overload alongside it would not cause overload ambiguity, since C# picks the more specific Transform overload for a Transform, but it adds little. I'll name the gesture Drag rather than Touch because most callers drag. GuideTests' Turn helper will call GameHost.Drag and GameHost.Screen, so its own Touch and Screen can go away.

Edge cases stay as they are: an empty path still releases at the start point, and the per-step and release waits stay 0.3 and 0.1 seconds. One subtlety is that Press used to return on the first match while looping. Array.Find also returns the first match in the same array order, so the button chosen doesn't change. BattleTests must now call GameHost.FindButton for button_next and button_bg inside RunTalking, and for button_fight in the condition passed to it.

Beyond the three test classes and GameHost, I should check whether any other test class has its own copy of Screen, Drag, Touch, or FindButton and move it onto the shared ones. I also need to make sure GameHost has the using directives it now needs, for Array, Button, Vector2, and the project's Input wrapper. Another thing to look at is whether the name Screen on GameHost clashes with UnityEngine.Screen anywhere GameHost is used unqualified. The callers qualify it as GameHost.Screen, but any other Screen references inside GameHost would still need a look.

No new tests are needed, because the existing ones pin the behaviour down. In WeaponTests: the equip and unequip drag between cell and slot, turning a weapon and keeping its angle over a restart, the refused second weapon, and resolving an equipped item. In GuideTests: the full guide walk that uses Turn and Drag. In BattleTests: the level-start flow driven by FindButton. All of them should pass unchanged. Press on a missing name should still fail with "no active button " plus the name.